Signing in as the "owner" user and opening /Dashboard/Index has no test that fixes what it returns. That role has no dashboard of its own. The wanted result is a 200 OK with an empty body, not an error or a redirect. A test should lock this in so it doesn't silently regress.

The facility tests already sign in through the fixture and exercise facility CRUD. Nothing covers what /Dashboard/Index does for a user whose role has no dashboard. The "owner" account with password "Owner@123" is probably such a role. The dashboard likely dispatches on role, and a role with no matching branch should fall through to an empty response. I can't tell from this file whether it currently does that or throws, so I'll check the controller. If it doesn't answer with an empty 200, the controller needs a fix too.

I'm using a fresh fixture.Client() and posting the sign-in form myself, not calling SignedInClient(). SignedInClient probably signs in as a different, dashboard-bearing user. The test first asserts that sign-in redirects to "/", so a failed login can't masquerade as an empty dashboard. Then it asserts both the OK status and an exactly empty body.